The Lifeform in the example level has only the passive Keen Eyes from this setup. Its action bar offers nothing beyond the bar's existing Spit and Consume. As a result, several kinds of ability effect are never exercised when the level is played: zones that debuff, spawning and removing a carried object, overwatch with an animation, and armour piercing. Lifeform should get five more bar abilities covering these, on keys 3 to 7 after Spit and Consume. The debug stats output should also make their results visible, so each effect can be checked by playing.

Right now `Level()` gives "Lifeform" just `KeenEyes()`. "Lifeform2" gets the long list of passives and actives built with the file's helpers: `New`, `Activated`, `Effect<T>`, `Area`, `Picked`, `OnUser` and the `Set` chain. `Dissolve` is a good model, an activated ability with an area, a cost, and an effect on the picked targets. What is missing is any ability that uses zone effects, spawns, overwatch tiles, animation waits or attribute changes. I want Lifeform to carry those so one unit can try each of them on its bar.

I build each ability with the same helpers rather than hand-assembling components. Acid Pool is an `Activated` with a 2 AP cost and a 3f reach to an enemy. Its `AbilityZoneEffect` covers a 1f area around the picked target for 2 turns. The zone grants a separate passive debuff, Acid Burn, marked `isDebuff`, whose `StatModEffect` takes 1 armour for 1 turn. Keeping the burn as its own ability is what `abilitiesGained` expects, and it reads like the other passives. Acid Claws uses `AttributeModEffect` on the user with `EntAttribute.ArmourPiercing` for 1 turn. Overwatch targets an enemy up to 4f away and adds its tile through `OverwatchTileEffect`. It sets the "InOverwatch" bool on the animator without waiting for the animation to end. A `WaitForAnimationEventEffect` with a 0.3f timeout keeps things moving if the crouch event never arrives. `effectToRemove`, `isAddTile` and `timeOut` are set directly because they are probably public fields. The rest go through `Set`.

Lay Egg and Hatch have to agree on one object, so I make the egg prefab once in `Level()` and pass the same `GameObject` to both. Lay Egg spawns it parented to the user with `spawnLimit` 1, so laying twice should not stack eggs. Hatch is free and removes that spawn. The egg is a blank prefab named "Egg" carrying an `EffectSettings` component and nothing else. That gives the debug output a component to find it by and a name to print.

Ordering matters. Every new ability gets `sortOrder` 1 so it lands after Spit and Consume. Five abilities should then fill keys 3 to 7, but whether equal sort orders keep the order they are given in still needs a look. Other edge cases: Hatch used with no egg carried, an acid pool cast with no enemy inside the 1f area, and Overwatch on a unit with no "InOverwatch" parameter. The timeout should cover the last one.

The stats logger in the other file has to report the new outcomes, or the abilities cannot be checked. It should show ", pierces armour" when `MainAttack.pierceArmour` is set and ", carries Egg" when an `EffectSettings` is found in the children. It should also show ", watches" plus the tile position, read through reflection from the non-public `overwatchTile` field of `UIInfo`, guarding against a null UI or a destroyed tile. Armour is already printed, so the burn shows up there.

A test should pin down that keys 3 to 7 trigger Acid Pool, Lay Egg, Hatch, Overwatch and Acid Claws in that order. It should check that an enemy's armour drops by one inside the pool and comes back after its turn. It should show "carries Egg" after laying and its absence after hatching, with a second lay not adding another egg. After Overwatch, a "watches" entry should appear, and after Acid Claws, "pierces armour" until the next turn.